SubjectAct's contragent-view refresh is called by one name at some call sites and should be called by a single name everywhere. The contragent panel setup and the equipment-quit handler need to use that one name, so the project builds and panels still refresh correctly.

Right now each contragent panel initializer ends with SubjectAct.RefreshContragentView(). That covers the trader panel, the weapon-dealer panel and the cache/anomaly panel. EquipmentQuit calls it too, right before RefreshInventoryView, after moving an item to the backpack or to a cache. I want all of these to call SubjectAct.ContrUpdate() instead. ContrUpdate is probably the name SubjectAct exposes, or is being changed to expose, alongside the other files in this change. I could leave a forwarding alias under the old name. I'd rather not, because two names for one refresh is exactly the confusion I'm removing.

Call order matters, so I keep every call where it is. The trader panel must hang under NewEquipmentPanel so that destroying NewEquipmentPanel on exit removes both. The weapon dealer must refresh after the extra Cup slots exist, so those slots get filled. RefreshInventoryView stays as it is. I still need to search the whole project for any other RefreshContragentView callers and check SubjectAct itself. To verify, I'd build the project, open each panel type and confirm its slots fill. I'd also move an item out through EquipmentQuit and confirm both views update.